The wrapper classes in the Sons.VFX namespace no longer build against the current Il2CppInterop runtime. Every wrapper method calls IL2CPP.il2cpp_runtime_invoke and passes its exception slot in a way the library's signature now rejects. The file also imports a namespace the updated library probably no longer provides. These wrappers should compile again and keep calling into the game exactly as before. Native exceptions must still come back and be rethrown as managed ones before any result is unboxed. The other wrapper files that make the same calls need the same treatment.

Each wrapper in this file follows the same pattern. It declares an IntPtr named exc set to default. It calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the instance pointer (IntPtr.Zero for the static RegisterQuitCleanup and Cleanup), and either null or a stackalloc'd argument array, passing exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. The bool-returning CheckMaterialsChanged and CheckTargetMaterialsChanged unbox the result only after that check. GetFactor is commented the same way.

The library's il2cpp_runtime_invoke now probably declares its exception parameter as out rather than ref. C# does not allow a ref argument where an out parameter is declared, so every one of these call sites stops compiling. The import of Il2CppInterop.Runtime.Runtime also probably fails now, or at least serves nothing here. I should check that no type in this file resolves only through that namespace before I drop it. The wrapper's use of exc does not change: the native side writes it, and the managed side reads it afterwards. So switching the keyword at each call is the whole fix.

I considered adding a local shim with the old ref signature that forwards to the new one. That would leave these call sites alone. But it only hides the mismatch, and it would have to be repeated or shared across every wrapper file. The sibling files are already being moved to out at each call site. One consistent style is clearer, so I change ref to out everywhere in this file.

I keep the `IntPtr exc = default;` declarations. With out they are redundant, but harmless, and leaving them keeps the edit minimal and easy to read. The unused `ptr` locals in the void methods stay as they are. The order that matters stays fixed: RaiseExceptionIfNecessary must run before any il2cpp_object_unbox, because on failure the returned pointer is not valid. The stackalloc argument arrays for Setup, RestoreTargetDefaultMaterials, CacheTargetDefaultMaterials and CacheAppliedMaterials are untouched. Null arguments there still go to native code as zero through Il2CppObjectBaseToPtr. The constructor wrapper still invokes the native ctor on the freshly allocated object.

The same ref-to-out edit and the removal of the stale using apply to the other wrapper files. The SetMaxDepenetrationVelocity file also drops an XrefScans import. The DisabledRigidbodyHelper file checks intPtr2 by hand and throws Il2CppException itself, and its behaviour must stay as it is. I should search the whole project for remaining `ref` uses of il2cpp_runtime_invoke, and for other references to the Runtime.Runtime namespace. The build will flag any I miss, but a search is quicker.

Verification starts with the project compiling. Beyond that, a test in the running game should pin down three things. A wrapper returning a value, such as GetFactor or CheckMaterialsChanged, still yields the native result. A void wrapper with arguments, such as Setup, reaches native code with its arguments intact. A native exception, for example a Setup call the game rejects, still surfaces as a managed Il2CppException rather than being ignored or causing an unbox of a bad pointer.